When the FTP main path contains capital letters (for example "/Dictations"), dictations end up in, and are cleaned up from, a lowercased folder. Receiving and deleting use the path exactly as entered. On a case-sensitive FTP server, uploads and downloads therefore point at different folders, and typists never get the dictations. The main path should be used exactly as the user entered it.

Right now three places lowercase `m_oFTPSettings.sMainPath` before appending "/": the cleanup of FTP content, the block whose comment already calls out the mismatch, and the `folder` computed inside the transfer try block. The existing comment says `GetItems` and `DeleteItem` use the path unchanged. So on a case-sensitive server, an upload to "/Dictations" lands in "/dictations" while receive looks in "/Dictations". The fix is to treat the main path as a server path and stop lowercasing it everywhere. The alternative, lowercasing in `GetItems` and `DeleteItem` too, would silently point at the wrong folder whenever the real directory has capitals. The trailing-slash handling stays as it is. I should probably also check for other `ToLower` calls on paths elsewhere in the plugin.

A test should send to a main path with capitals, receive, and delete. It should then assert that the file arrives intact and the capitalised server folder ends up empty. For that to work, the test FTP server needs to close the pending data connection on a failed RETR so the client doesn't hang.